Two things in the hand filters are wrong. The action string "cbccr550cc" is always caught by the broader "cbccr550" prefix rule, so it never gets the code its own exact-match rule is meant to give. Separately, the PostgreSQL row-range script walks hard-coded ID spans, not the batches it has just built. It can miss rows or misalign with the real batches as the data grows, and it carries a stray extra "end;" that breaks the block. Both need fixing so results are correct.

The classifier runs its prefix tests first, in order, and the first match wins. Any text starting with "cbccr550" returns 39, which includes the exact string "cbccr550cc". The exact-match tests further down are probably meant to give that string a different code, but they can never be reached. I don't want to move the exact-match check above the prefix block, because the comment warns that reordering changes results for other inputs. The narrowest fix is to exclude that one exact string from the "cbccr550" prefix test, so it falls through while every other "cbccr550..." text still returns 39. The comment's claim that prefix matches never reach the exact tests then needs that exception spelled out. A test should pin "cbccr550cc" to its exact-match code, and "cbccr550" alone and "cbccr550c" to 39.

In the SQL script, the script builds AFq_RunTriggerInColumns_RowRange, numbering only rows with a non-null HandId into batches of 150 and storing each batch's lowest and highest Id. The cursor ignores that table. A recursive CTE generates spans from null to 149 in fixed steps of 150, stopping at 43,949. Those spans match the real batches only if Ids are dense and start at 0. Any Id past 43,949 is never visited. I'll have the cursor select from that table ordered by BatchId, so the spans follow the data.

The cursor is declared before the table is dropped and recreated in the body. This probably works because the query runs when the cursor opens, but where it opens still needs a look. The extra "end;" after the block's closing "end;" is a syntax error and has to go.